Subclasses of ListForm2 each use a different, often unclear name for the same two hooks, one that adds a new row and one that edits the focused row. The base class and every list form should agree on one pair of hook names, so overrides stay readable and keep working.

DocumentAttachmentsForm overrides _AddRowFromButtonClick and _EditFromButtonClick. Each calls its base method first. The add override then builds a DocumentAttachment marked IsInnerObject, and the edit override reads Grid.GetFocusedDataRow and wraps that row in a DocumentAttachment. Other ListForm2 subclasses override what is plainly the same pair of hooks under names like AddItem/EditItem, AddRow/ModifyRow or OnCreateRecord/OnEditSelectedRecord, and some names are unclear. So the base class has to settle on one pair, FocusGrid for add and SelectGrid for edit, and every override must follow.

I rename both overrides and their base calls and leave the bodies alone, so behaviour stays the same. I don't keep the old names as extra virtual aliases, because two override paths for one action would invite double handling. A missed base call would fail to compile, so each base call needs checking. ListForm2 itself and the remaining subclasses probably need the same rename, and so do direct callers such as AddressContactsForm, which invokes the edit hook itself. A test should check that the add button still creates an inner attachment row and that edit still works on the focused row.